The lobby breaks when a promo tile sits among the theme tiles. A tile refresh tries to look up a quest for the promo tile's theme, which it should not do. A rebuild also leaves the old placeholders of tall cards behind in the grid, so they pile up. After any number of rebuilds, each tall card should have exactly one placeholder.

Two things go wrong. The refresh loop over `_tiles` calls `QuestManager.instance.GetQuestForThemeAtCurrentLevel( _tiles[i]._theme._id )` for every entry and then applies the visibility rules. A promo tile is also in `_tiles`, but it is not a theme with a quest, so it should be skipped before the quest lookup. The simplest fix is a `continue` on `_isPromo` at the top of the loop, which leaves the promo tile's own state untouched. The second problem is in `DestroyCurrentTiles`. It only destroys the objects in `_tiles`. Tall cards get a sibling "card-placeholder" object in `_tilesGrid` that is never added to `_tiles`, so each rebuild adds new placeholders and the old ones stay.

I could record the placeholders in a separate list. But the grid children already carry the name "card-placeholder", so sweeping `_tilesGrid.transform` for that name when tiles are destroyed is the least invasive fix. Unity's `Destroy` is deferred, so iterating over the children while destroying them should be fine. Whatever code creates the placeholders needs a check that it really uses exactly that name. A test should build a promo tile, rebuild the lobby, and then assert there is one placeholder per tall card.